Audit entries for technical-sheet (FT) articles are logged with an object-type name that does not match the one defined in `Globales.TipoObjeto`. The insert/update path and the delete path should both log the correct type, so that filtering and reporting on article technical sheets returns every entry.

Right now both audit calls in this file pass `TipoObjeto.FT_Articulos.ToString()` as the object-type string. One is the save path, which logs `Insertar` or `Actualizar` depending on `diff.IsNew`. The other is the delete path, which logs `Eliminar`. The member name has a capital A, which is probably not the spelling the enum uses for this entity. The entity is consistently `FT_articulos`, as in `FT_articulosAuditoria`. The likely cause is that the enum members were renamed to match entity names. The sibling files are making the same kind of fix, for example `Movimientos_caja`, `Hoja_carga_cabecera` and `Articulo`.

I am fixing the reference rather than adding an alias to the enum. The `ToString()` value is stored in the audit record, so the stored text must match the entity name exactly. Both occurrences need the change, including the fully qualified `Globales.TipoObjeto` one in the delete path. Whether existing audit rows written under the old string need migrating still needs a look. A test should check that saving a new FT, updating one, and deleting one all record "FT_articulos" as the object type.